The display-name text field in the admin settings page passes its zero-width-space helper text through a redundant cast to string. I want that attribute written plainly, so the rendering code is easier to read and matches the other attributes. What users see must not change.

In the admin settings render code, the MudTextField<string> for the display name gets its HelperText attribute as (string)("\u200B"). The literal is already a string, so the cast and the extra parentheses do nothing. The value is a zero-width space, probably there so the helper-text line keeps its space and the layout stays steady when no real helper text shows. I am keeping the value exactly as it is and only dropping the cast. I am not replacing it with an empty string or leaving the attribute out, because either could change the field's height.

The sequence number 16 stays the same, as do the other attributes: Label, Immediate, Variant, Required, and Validation through ValidateNameLength. Other similar fields probably carry the same cast and are worth a look. A render test should check that HelperText still comes through as the zero-width space.